The result-listener tests that seed a technician row in dbo.VbecsUser no longer fit the user table as the user-administration work now shapes it. Both seeding statements insert four values by position and depend on the column order. The fourth value is a hard-coded 'A'. Nothing ties the row to a VistA DUZ. The seeding should name the columns it fills and give each technician a DUZ that matches its id. The tests then stay independent of column order, and the seeded users look like real ones.

Today two helpers seed a technician with a bare positional insert: `INSERT INTO dbo.VbecsUser VALUES (...)` followed by `ON CONFLICT DO NOTHING`. One is the ordered-specimen helper, which uses the `techId` parameter. The other is the unit ABO/Rh test, which uses the literal 'TECH01'. The values are the id, the name 'Tech', an email and 'A'. That only works while the table has exactly those four columns in that order. The user-administration work reshapes the user table. It adds users defined with a VistA user and a Windows login, and it stops silently ignoring a clash on `UserInitials`, which now raises a business exception. So a positional insert either fails on a column-count mismatch or quietly lands 'A' in whatever column now sits fourth.

I will list the columns explicitly: `VbecsUserId`, `UserName`, `UserEmail` and `UserDUZ`. The row then no longer depends on table order. For the DUZ I reuse the tech id, `@p0` in the helper and 'TECH01' in the unit test, because that value is already unique per technician and needs no new parameter. I drop the 'A' entirely rather than guess its target column. A shared literal would also be a poor value for anything that has to be unique per user.

`ON CONFLICT DO NOTHING` stays in place, because 'TECH01' is inserted by many test runs and `techId` may repeat. Every other column of dbo.VbecsUser must be nullable or defaulted, so that still needs a check against the new schema. The tests' assertions on the listener acknowledgement are unchanged. They should keep passing once the seeded row inserts cleanly, whether or not that technician already exists.